The HUD panel script carries clutter: an unused static dictionary field, a `System.Collections.Generic` import that only that field needs, and a needless cast when passing the panel's game object to the size calculation. Clean it up so the script reads plainly and compiles without unused-member warnings, with no change in behaviour.

In `HudPanelRightScript` there is a private static `Dictionary<string, int> cr` that I expect nothing in the class reads or writes. I still need to check the rest of the file to confirm. It is the only reason the `System.Collections.Generic` using is there, so both can go together. In `Start`, `GUIRectWithObject` is called with `((Component)transform).gameObject`. The cast does nothing because `transform` is already a Component and exposes `gameObject` directly. Writing `transform.gameObject` gives the same object, so the computed `panelSize` and its scaling by `localScale.x` stay as they are.

This is a similar cleanup to the unused `HZIncentivizedAd.AdDisplayListener cg` static in `ButtonsManager`. Because the field is private, nothing outside the class can depend on it. There is no new behaviour to test. A check that the project compiles and that the panel still positions and sizes as before is enough.